On the main screen, a search that finds nothing for the chosen day can leave the screen unable to run the next search. Delete-all for a registered user also needs to be reliable. It should refuse when a patient is specified in the search. It should ask for confirmation, and do nothing on "No". On "Yes" it should remove exactly the rows currently shown and leave the grid empty. Users need to move freely between searches and bulk deletes without stale database state getting in the way, since a failed search or partial delete undermines trust in the data.

In basORCA's query helper, a call picks NpgsqlCmd for searches (intMode = 1) or NpgsqlCmd2 for updates. It then sets that command's connection and parameters. Only after that, and only in the search branch, does it close the previous NpgsqlDataRdr. The reader is tied to the command, and a command cannot be changed while its reader is still open. So a second search changes NpgsqlCmd while the old reader is probably still open, before the close is ever reached. That likely fails most visibly after a search that returns no rows, when the screen code probably never finishes with the reader. Updates never closed the shared reader at all.

My fix moves the close-and-clear of NpgsqlDataRdr to the very start of the Try block, before any command is touched, and does it for both modes. I considered leaving the close inside the search branch and moving it up within that branch. But that still leaves updates running with a reader from an earlier search open. A bulk delete right after a search is exactly that case. Closing unconditionally is cheap, because the null and IsClosed checks already guard it. The reader is recreated only in search mode.

The tests should pin this down. In the existing search test, I first search a date with no data (2026-11-30) and assert the grid is empty. Then the normal range search must still return its rows. A new test starts the main form in the registered state, with intUserComplet set to 1 and no password set up, and checks that cmdDeleteAll is enabled. A patient-specified search followed by delete-all must produce only the "患者指定検索時は、全削除できません。" message. A 外来 search for 12/01–12/02 answered "No" must leave all 4 rows. Answered "Yes", it must leave only the 12/02 row with nyugaikbn 1 and the 12/03 row, and an empty grid. The recorded messages must match in order. I still need to look at how the delete path builds its statements, to confirm it uses the update mode.